Many component-state GetHashCode overrides repeat the FNV-1 offset basis and prime as bare literals, spelled several different ways: -2128831035, unchecked((int)2166136261), 0x811C9DC5, and 16777619 or 0x01000193. These are hard to read and can drift apart. Every override should draw both values from one shared definition, and every hash value must stay exactly the same.

In this file, GetHashCode starts from -2128831035 and folds in MinSmoothness, Enable, FieldFlagOverride0 and FieldFlagChanged0, multiplying by 16777619 before each XOR. The sibling state types do the same fold, but they write the seed as -2128831035, (int)2166136261 or (int)0x811C9DC5, and the prime as decimal or hex. These are all the same 32-bit values. The scatter of spellings is the problem: a reader has to check each one, and a typo in any copy would go unnoticed. I want one FNV1Hash holder with int constants Init and Prime, and each override refers to those.

Init has to be an int holding the negative value. That lets the plain assignment here compile with no cast. It also lets the constant-folded forms elsewhere, such as unchecked(Init * Prime), keep compiling inside their unchecked wrappers. The field order and the operator grouping stay exactly as they are now, so every result is bit-identical. A test should pin this down: hash fixed sample instances with the old literal expression and with the new one, and assert the outputs match. It should also assert that equal states give equal hashes. The remaining state types probably still need the same sweep.